Placeholder library resolution behaves inconsistently between the short and the full overloads. In the short overload, a second-level resolver result overrides a library already configured in the device's target settings, which is the reverse of the full overload. In the full overload, the device-settings lookup is skipped when an earlier step returned an empty string instead of null. Separately, listing placeholder names fails when no library profile manager is available. I want both overloads to give the device setting the same precedence, and listing to work without a profile manager.

In the shorter resolution overload, I read the target-settings entry under library-management\placeholder-libraries into resultWithPreservedAsterisk. Then Do2ndLevelLibResolution is called, and any non-null result is returned right away, along with its default namespace. So a resolver result overrides the device setting. The comment there already admits that this reverses the full overload's order. The fix is to return the second-level result only when resultWithPreservedAsterisk is null or empty. I keep the resolver call where it is and only add the condition, so the out parameters and the fall-through path after it stay as they are.

In the full overload, the device-settings block is entered when resultWithPreservedAsterisk is null or empty. Inside it, though, the code checks resultWithPreservedAsterisk == null again. An empty string from an earlier step therefore skips the device lookup, and it also skips setting stResolutionInfo to Device. I drop that inner null check and keep only tarset != null. Empty and null are then handled alike, and the resolution info still becomes Device even when GetStringValue returns null. The comment I keep says so.

The placeholder-listing method goes straight through APEnvironment.ManagedLibraryMgr.LibraryProfileMgr.GetEntries(), while the resolution paths check that manager for null first. I wrap the loop in the same null check, so the method returns the names collected so far instead of throwing.

Tests should pin down four things. In the short overload, a device setting wins over a non-null resolver result. An empty device setting lets the resolver result through. In the full overload, an empty earlier result still reaches the device lookup and sets the resolution info to Device. Listing works with a null profile manager.